The parameterless comparers (LineaTransporteComparer and its siblings) leave the sort column at the enum's zero value. That value need not be a real column. They should default to the column enum's first defined member, so sorting works before WhichComparison is set.

Today `LineaTransporteComparer()` has an empty body, so `whichComparison` stays at `default(LineaTransporteColumn)`, which is zero. The doc comment calls this "the enum's default member", but nothing guarantees the enum defines a member with value zero. If the enum starts at 1, Compare gets an unnamed value and probably ends up in whatever fallback its switch has. The same pattern runs through many comparers in this namespace.

I could hard-code a member name in each constructor, but that couples every comparer to its enum's current layout. Instead I take element 0 of `System.Enum.GetValues` for the column type. That follows the enum's own ordering and keeps every constructor identical. `GetValues` sorts by the underlying value, so this is the lowest defined member. An enum with no members would make `GetValue(0)` throw, so the column enums need a check that each has at least one member. I apply the same line and the same comment rewording to every sibling comparer. A test should check that a parameterless comparer orders a list the same way as one built with the enum's first member, including for an enum that does not define zero.